Reading the preceding entry of a sub-transaction table checks client calls against the wrong table right, and still uses the old ascending sort name that other callers no longer use. It should require the plain view right and use the shared naming, so rights behave consistently.

Right now, when the call comes from a client and NetworkFlags.OldApi is off, the method calls CheckTableRights on utransTableNo with TableRights.GetOldValues. Server calls and old-API calls skip the check. But this method only reads an existing row, the "TOP 1" entry before the current one. So the check should ask for TableRights.View, not a right about old values. When no order is given, it falls back to FilterApi.GetOrderSet with DbOrder.Ascending. The other adapters now use DbOrder.Asc and TableRights.Select, so this spot should move to DbOrder.Asc to match.

I only touch the right being checked and the sort name. The conditions stay as they are: server calls and the OldApi flag still bypass the check, and an empty order set still triggers the fallback. I still need to look for any other users of GetOldValues and Ascending. A test should cover three things. A client call without the View right must be rejected. The same call with View must succeed. With no order given, the same predecessor must come back every time.